DLC validation only runs when the user logs in. If a player buys a DLC during the session, for example through the Steam overlay store page, the title does not grant the bundle until they log in again. The purchase should be validated and granted, and the inventory refreshed, as soon as Steam reports it.

Right now DLCManager subscribes PerformDLCValidation to LoginManager.UserLoginSucceeded and nothing else. It asks the PerformDLCValidation cloud script to check owned DLC, and OnCloudScriptSucceeded handles the grant and the inventory refresh. SteamAbstractionLayer now raises DLCPurchased with the BundleProfile when Steam's DlcInstalled_t callback maps to a loaded bundle. So the simplest fix is to hook that event and run the same validation. I don't need to grant the specific bundle on the client, because the title decides what is owned and the existing success path already refreshes. The handler therefore ignores the bundle argument.

The init method clears its handlers before adding them, and I'll do the same for DLCPurchased so re-initialisation doesn't double-subscribe. Adding to DLCPurchased also starts the Steam callback runner. If Steam isn't running, the event never fires, which is fine. A test should show that a Steam purchase event triggers one PerformDLCValidation cloud call. It should also show that initialising twice still produces a single call per purchase.